Resuming after a pause-all brings back too much. Every audio source restarts, including sound effects that had already been stopped and music that was switched off. Resuming should only continue what the pause actually interrupted, and everything else should stay silent.

Today ResumeAll walks AudioSources and calls Play on each one. Play starts a source whether or not it was paused. So a finished or stopped SFX replays, and music that was disabled comes back on. The doc comment already admits this, and it also notes that the clip argument is unused. The cause is simply the choice of Play. UnPause only continues a source that was paused and leaves others alone. Swapping to it avoids keeping my own record of which sources PauseAll touched. The clip argument stays unused, and I'll update the summary to describe the new behaviour.

The test should set up music playing and then disabled through EnabledBgm(false), one SFX still playing, and another SFX started and then stopped. Then it calls PauseAll and ResumeAll. The playing SFX's source should pause and then play again. The stopped SFX and the disabled music should stay silent. The indices 0, 1 and 2 assume the music, first SFX and second SFX sources are assigned in that order, which I still need to confirm. I also need to check that EnabledBgm(false) stops the source rather than pausing it. If it only paused it, UnPause would bring the music back.